When one machine event comes back as several rows, each with its own device data file, only the first row's direction flags survive and the rest are discarded. Events with a NULL comment also break the read. All files of an event should add their direction information to a single stored event, and a missing comment should simply leave it empty.

Right now the reader loop builds a fresh MachineEventDO for every row, fills in EventTime, EventId and Comment, and reads the file through ReadDeviceDataFile. It then adds the object to m_Result only if that EventId is not there yet. So when an event spans several rows with different files, the later objects are parsed and then thrown away, and their direction flags are lost. Comment is read with a hard string cast, so a DBNull probably fails there because the query has no ISNULL.

I'll look up MACHINE_EVENT_ID in m_Result first and reuse the stored object if there is one. That way ReadDeviceDataFile writes into the same instance, and the existing ContainsKey guard still adds it only once. Merging after the fact would mean knowing how to combine the flag fields, and reusing the object avoids that. I should check that ReadDeviceDataFile only sets flags and does not clear them. I'll read COMMENT with `as string` so NULL becomes null. FILENAME still uses a hard cast, so a NULL file name will still fail. A later row will overwrite EventTime and Comment. A test should cover two rows for one event with different files and check that the single stored event carries the flags from both, plus a row with a NULL comment.